Several local variables across the project have vague or misleading names, such as `Nev` ("name") for a folder path. Readers of the pattern-loading code have to work out what these variables actually hold. Rename them so each name says what the variable contains, with no change in behaviour.

When the pattern templates are loaded from several files, the code builds the path of the "Varázsvonal" folder under the user's Personal folder and stores it in a variable called `Nev`. It then checks that the directory exists and lists its "*.vvm" files with `Directory.GetFiles`. `Nev` means "name", but the variable holds a directory path, so the code reads wrongly. I'll rename it to `mappa` ("folder") and update its uses in `Directory.Exists` and `Directory.GetFiles`.

This is a pure rename. The path built and the search pattern stay exactly as they are, so the same files load in the same order. I'm not changing any other logic, such as the path concatenation, because doing it in the same step would mix a behaviour change into a naming cleanup. The same kind of renaming is done in other files too: `ido` instead of `output`, `penGray` and `penBlack` instead of `vpen` and `penz`, `tavolsag` instead of `metres`, and the typo `kitont` corrected to `kitolt`. There is no new behaviour to test. A build, plus a check that templates still load from that folder, is enough.